The generated ProtoSerializer partials don't build against the protobuf library this project uses. Every place that writes an integer, long, bool or enum field header refers to a wire type member named `Varint`. The referenced ProtoBuf `WireType` enum probably doesn't have that name; it spells it `Variant`. This affects request/ack writers and the standalone enum writers, and the compile errors block the whole client. I want every serializer to refer to the wire type by the name the library defines, so the project compiles. The bytes each message writes must stay exactly as they are, so the server still reads them.

Each message `Write` method in the ProtoSerializer partials follows one pattern. It checks the runtime type with `TypeModel.ThrowUnexpectedSubtype`, reads a field off the object, calls `ProtoWriter.WriteFieldHeader(fieldNumber, WireType.Varint, dest)`, and then writes the value with `WriteInt32`, `WriteInt64` or `WriteBoolean`. Enum fields use the same header before writing the underlying int, sometimes after a switch or range check. String and sub-item headers use `WireType.String` and work as expected. Only the varint-style headers are the problem.

The cause is probably a naming mismatch. The ProtoBuf assembly this project references appears to name the varint wire type `Variant`, not `Varint`, so every varint header reference fails to resolve. The fix is to write `WireType.Variant` wherever `WireType.Varint` appears. Both names should stand for the same protobuf wire type, so the header bytes written to the stream should not change. I still want a round-trip check before I rely on that. The field numbers and the write calls that follow each header stay as they are.

I could upgrade or swap the protobuf library to one that spells it `Varint`. That would change the API under every serializer and runtime model at once, which is a much bigger and riskier move than fixing one enum member name. I can't add an alias member to an enum that lives in the external library. A `using` alias doesn't help either, because it works on type names, not member names. Renaming the reference at each call site is the smallest change that keeps behaviour identical.

The rename has to reach every partial of ProtoSerializer, not just this file. That includes messages like `GS_ITEM_SOCKET_APPLY_ACK` and the labyrinth and board-quest acks, plus the enum writers for `EGUITopWindow`, `EInventoryCategory` and `EMarbleCostType`. Some files spell the type fully qualified as `global::ProtoBuf.WireType.Varint`, so a search has to match both the short and the qualified form. Some files have several varint headers in one method, such as fields 4, 5 and 6 in the labyrinth ack, and each one needs changing. I should also check the reader side and any other code in the project that switches on wire types, since it probably uses the same name. After the rename, a project-wide search for `Varint` should come back empty, and the build should finish with no unresolved-member errors.

For tests, I want a small serialize/deserialize round trip on a few messages. `CLIENT_SUSPEND_REQ` covers a bool, `GS_HERO_LEVEL_UP_REQ` a long, and `GS_BEGIN_GUIDE_QUEST_REQ` an int plus an enum. The test should check that the values come back unchanged and that the first field's header is encoded as a varint tag. If I have a byte dump from a known-good build, the output should match it byte for byte, which confirms the wire format didn't move.